The dialog manager is being split so that the current string-and-method style dialogs can sit behind their own contract, clearing the way for a template-based dialog API. The scan completion notifier still depends on the old contract and must move to the legacy one without changing what users see. The scan result it passes on should also carry the full picture of the scan (system action, cancel or start failure, scheduled), not just the counts.

Today ScanNotifier takes an IDialogManager and, on FileScanCompleted, shows the "something went wrong" dialog tagged "ScanFailedToCancel" when a user-started scan fails to cancel. On a start failure it goes through ShowScanStartFailedDialog, tagged nameof(FileScanCompleted). Otherwise it shows the scan result, built with a four-value positional constructor: files scanned, threats found, time passed and whether it was cancelled. Other classes, such as AntivirusFeedbackNotifier, UpdateButtonViewModel and ScheduledScanMigrationNotifier, are moving to ILegacyDialogManager and its Legacy-prefixed methods. I do the same here: swap the injected type and call LegacyShowSomethingWentWrongDialog and LegacyShowScanResult, keeping the same analytics tags. The DI registration for the legacy interface still needs a look.

For the result I use an object initializer rather than adding more constructor arguments. AntivirusFileScanResultHandler.IsScanFailed reads FailedToCancel, IsSystemAction and FailedToStart from ScanResultModel, so the model needs those flags, plus WasScheduled. ScanResultModel probably changes elsewhere to settable or init properties, so any other code that still calls the positional constructor needs checking. On the branch that reaches the result dialog, the earlier checks mean IsScanFailed should come out false for the model built here. Tests should pin down three things: the failed-cancel path calls the legacy dialog with "ScanFailedToCancel", the start-failure path uses nameof(FileScanCompleted), and the model handed to LegacyShowScanResult copies all eight fields from the message.